In the pumpkin cauldron script, the count of whole rewards earned from thrown candies lives in a local called `num`. Both the reward loop and the check that gates the "more" effect read it. The name says nothing, so readers must work out its meaning. Rename it so the intent is clear, and leave behaviour unchanged.

Today the script computes `Mathf.FloorToInt((float)(_candiesThrown / 250U))` into `num`. The comment above that line already calls it the number of whole rewards earned. `num` is used three times. It guards the reward block when greater than zero, bounds the loop that hands out one reward per 250 candies while `_candiesThrown >= 250U`, and appears in the later check `num == 0`, which lets the "more" bark and effect fire only on throws that gave nothing. That last use is the hardest to read with a bare `num`. I rename it to `rewardsEarned` in all three places. I keep it a local rather than adding a helper or field, because nothing else needs it. The same vague `flag` locals in the medlar enemy and totem puzzle scripts get matching descriptive names, so this one fits the cleanup.

Nothing about the arithmetic changes. The unsigned division still truncates before the float cast, and the range passed to `Random.Range` stays as it is. A test can pin the behaviour down. With 520 candies thrown it should give two rewards, leave 20 toward the next and skip the bark. With fewer than 250 it should give no reward, and the bark should fire once `_nextBarkCandies` is reached.